The product administration form has two weaknesses. When it gains focus it reloads all products into the grid. If that load throws, for example because the database is unreachable, the exception escapes the focus handler unhandled. The user should get the same "Error in form" message box the rest of the form already uses.

Separately, the add-product and modify-product dialogs are never disposed after use. Every add or edit leaves a dialog's resources waiting on the garbage collector. The dialog should be released however the operation ends: saved, cancelled, or failed.

Right now the focus handler assigns ProductManager.MGRGetCollectionAll(m_sortSpecification) straight to ctl_main.CTLGridDataSource with no guard. Because it runs every time the form gains focus, a transient data-layer failure turns into an unhandled exception in a UI event. RunFormAdd and RunFormModify already catch Exception and report it through ctlMessageBox with CTLShowMessage. The simplest consistent fix is to wrap the reload the same way and show "Error in form: " plus the message. On failure the grid should keep whatever data source it had before, since the assignment never happens. I don't try to return or retry anything; an event handler has nothing to return.

For disposal, both methods declare cdlg inside the try. That leaves it out of reach of any cleanup code, and nothing disposes it now. A using block would be the idiomatic choice, but these methods return from several places inside the try and already have catch blocks. Pulling the declaration up to a null-initialised local before the try and disposing it in a finally fits the existing structure with the least disruption. The null check matters because the cast in RunFormModify, or ProductManager.MGRCreateNew in RunFormAdd, can throw before the dialog is constructed. In RunFormAdd the finally runs after the return value is chosen, so the returned entity is unaffected. I should check that nothing reads from cdlg after it is shown and the method returns, for example a deferred read of input values. I'm assuming ctlDynamicDialog is disposable, as a form or control would be; that needs confirming.

A test should cover three things. A failing collection load on activation shows the message box rather than throwing. The dialog is disposed after a save, after a cancel, and after an exception. An invalid entity passed to RunFormModify still reports its error without a null dereference in the cleanup.